The UI tests that answer the program's dialogs work by polling open forms on a timer every 100 ms. This makes them slow and timing-dependent. A timer that is not disposed can keep answering dialogs after its test has ended. The tests also each answer dialogs in their own way. I want every test that answers a message, input, change-icon or colour dialog to answer it in the same direct, deterministic way, at the moment the dialog opens. Answers should still be given in order and message texts still recorded, with no polling and no timer to clean up.

Today `Answer` builds a WinForms `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`, looking for a visible `MsgBox`, `InputBox` or `ChangeIconBox` it has not seen yet. When it finds one, it records the label text of a `MsgBox` in `said`, then runs the next step. If the steps are used up, it adds "extra" to `said` and cancels the form. It returns the timer so callers can wrap the triggering call in `using` and stop it afterwards. The approach depends on the modal loop pumping the timer and on the dialog already being visible when a tick fires. It also needs a hard-coded list of dialog types, and a forgotten disposal leaves a live timer that can grab a later test's dialogs.

The project already has `Program.OnDialog<T>`, which the about-box test uses to get a callback with the dialog itself. I'll build `Answer` on it, so a dialog is answered when it opens rather than when a tick happens to find it. Registering for `Form` instead of listing types means any dialog the program opens goes through the same path. I'd rather do that than keep the polling loop with a shorter interval, because a shorter interval is still a race.

Sequencing is the subtle part. As it is used in the about-box test, a handler answers one dialog, and a nested `OnDialog` call is how a later one gets answered. So `Answer` records the message text, then re-registers itself with the remaining steps, and only then runs the current step. The order matters. A step can cause the next dialog directly: the change-icon step presses `okButton`, and a rename with an invalid name leads to a message and then the input box again. The handler for what comes next must be in place before that happens. Because there is no timer any more, `Answer` returns nothing, and the callers drop their `using` blocks and just call it before the action. The `InputBoxEx` and `ChangeIconBoxEx` usings become unnecessary.

One behaviour goes away: a dialog beyond the given steps is no longer cancelled and counted as "extra". I still need to look at what `OnDialog` does with a dialog nobody registered for. Tests such as the overwrite one assert `Assert.Single(said)` to show only one question was asked, so an unexpected dialog should still surface somehow, as a hang or a failure, rather than pass silently. I need to confirm that. Empty steps are not a real case, since every call passes at least one.

The same polling pattern exists elsewhere and should move too. `OnColorDialog` scans for any form other than the window and then sets the colour. The settings tests have an `Answer(DialogResult...)` helper and a disposable error timer in the theme-import test. These become `OnDialog` calls, nested where a question is followed by a confirmation. The theme test's single handler distinguishes a `ThemeBox` from an error box. Once no test relies on polling, the leftover helpers can go.

The existing assertions stay as the check. `said` must hold exactly the `RunError`, `InvalidCharacter` and `NameUsed` texts in order. Renames, group creation, icon changes, deletions and overwrites must leave the files the tests expect. Chained sequences such as `Type("a/b"), Ok, Cancel` must each be consumed in order, with no handler left over to affect the next test.